Every find model is forced to implement the abstract `FindCore`, even when it handles searching itself. The view also has no way to pass the Up, Down and Enter keys in the find box to the model. Let the view forward these keys to the model, and let each model handle only what it needs.

Right now the find model base class declares `FindCore(string, TextDirection)` as abstract. Every subclass therefore has to supply a search routine, and nothing lets the view pass navigation keys from the find box down to the model. Some models would rather react to Up, Down and Enter directly, for example to step through results or commit a selection. For those, a forced `FindCore` override is only an empty stub. So I'm adding public `UpKey`, `DownKey` and `EnterKey` entry points for the view. Each one calls a protected virtual hook, `OnUpKey`, `OnDownKey` or `OnEnterKey`, whose base body does nothing.

I'm also turning `FindCore` into a virtual method with an empty body. Existing overrides keep working unchanged, and a model that finds through its key handlers simply finds nothing there. I chose this over adding a separate abstract key interface because subclasses don't need to change and the view gets one stable call surface.

The view's key handling still has to be wired up to call the new methods. Tests should check two things: a subclass that overrides nothing sees each key call as a no-op, and an override receives the call.